The test project repeats the same plumbing in several places. More than one test invokes the ics:// protocol handler's entry point through reflection, clearing its log writer by hand first, and more than one test scans /proc to kill leftover child processes afterwards. The copies have already drifted apart. The tests should share one way to start the handler for a link and one way to clean up processes, so they behave the same everywhere.

Today each test that launches the handler looks up ICSProtocolHandler.Program by reflection, nulls its static swLog so the run logs as a fresh process would, and invokes the non-public Main on the UI thread. Process cleanup is done two different ways. One test walks Process.GetProcesses, filters on "mono" and MainModule, and then reads /proc/<id>/cmdline. Another walks the numeric /proc directories directly inside a try/catch. I'll put both helpers in the shared test environment class next to NewFolder and MakeExecutable, so callers only pass a link or a command-line fragment.

For killing, I'll keep the /proc walk. It doesn't depend on the process name or on MainModule access, and it swallows processes that exit mid-scan or deny reads, which the Process-based loop can't do cleanly. Setting ICS and TEMP stays with the callers, because each test points them somewhere different. The helper must still reset swLog before every run, or a second run in the same test process would keep writing to the previous log. The existing handler, firecracker and playback tests should pass unchanged when they use the helpers, and that is the check.